In cultures where the default date-time string ends with an AM/PM designator, saving new creation and modification dates for a file fails. The time comes through as just "PM" or "AM", the text never parses, and nothing is written. Saving should work in any culture, taking the date from the text box and the time from the time picker.

Right now each timestamp is built from two parts. The date is the text box's Text. The time is whatever follows the last space in the picker's Value.ToString(). Per the existing comment, that works only if the culture puts the time last. With a culture like en-US, "12/19/2018 10:49:48 PM" yields " PM", so TryParse on the combined string fails. Nothing is written, and the panel still closes through the back handler, so the user gets no sign that it failed.

I'll format only the time part with ToLongTimeString. That uses the current culture's long time pattern and so always carries the full time, including any AM/PM designator. The picker's own date is still ignored. I prefer this to splitting on a different separator, because any string slicing of the full DateTime depends on the culture's layout. TryParse reads the joined string in the same culture, so the time pattern and the parse agree. A test should set an AM/PM culture and a 24-hour culture, and check that both dates parse and land on the file with the picker's time. It should also confirm that a bad date text still writes nothing.